The CAN receive loop looks as if it detects an empty read through a count value, but that value is never updated by the receive call, so the check does nothing. The loop should say plainly and correctly when reading stops.

Inside the loop of up to 200 reads, the code builds a fresh `GCanMsg`, sets `uint recv = 1`, passes `recv` to `GCanConnectApi.Receive` by value, and then tests `recv == 0`. Because `recv` is passed by value it stays 1, so that test can never be true. The pre-built `msg` is also pointless, since the call fills it as an `out` argument. The code suggests an empty-buffer check that does not exist. The loop only stops correctly because, as far as I can tell, `Receive` returns a non-OK status when nothing is available. I still need to confirm that against the API's behaviour.

I prefer removing the dead local over passing `recv` by `ref`. The signature takes the count by value, and the status is already the real signal. So I pass the literal 1 and declare `msg` inline with `out var`. The stop conditions are then a non-OK status or `isConnected` going false, and I rewrite the comment so it says that an empty result arrives as a failed status. A test should show that a non-OK return on an empty buffer ends the loop without adding to `msgList`, and that a successful read still adds a message.